When the web app calls the backend API on behalf of a browser request, the outgoing call carries no browser identity. The backend should see the user agent of the browser that triggered the call, so that its logging and client-dependent handling reflect the real client.

Right now the request builder creates an HttpRequestMessage toward GetBaseAddress() plus the path. It sets an Accept header for application/json, an optional Bearer token, optional no-cache, and any caller-supplied headers. The browser's User-Agent is never forwarded, so the backend only sees whatever the HttpClient sends by default, probably nothing useful. I'll copy HttpContext.Current's Request.UserAgent onto the outgoing request before the token and the other headers are applied.

I'm using TryAddWithoutValidation because real browser strings often fail the strict product/comment parsing that typed User-Agent setters enforce, and a throw here would break every API call. HttpContext.Current can be null on background or non-request threads, so I'm using the null-conditional. I still need to check that a null value is ignored rather than producing an empty header. A caller-supplied "User-Agent" in headers could then duplicate the value, which is worth a look. A test should send a browser-like agent through the site and assert that the backend receives it unchanged.